In the product repository, the colour-lookup method and `ObterProdutoForaEstoque` keep their results in a local named `loui_retorno`. The name is unclear and tells a reader nothing about what the variable holds: a page of product colours in one case, a product built from a non-stock item in the other. This slows anyone reading or reviewing the repository. Rename these locals so they say what they contain. Behaviour must not change at all: the same values are returned, a null page stays null, and the same product fields are filled.

In the colour lookup, `loui_retorno` holds the page that `contexto.List<CorProduto>` returns from `ConsultarCor`, called with the manufacturer colour code and description, for the given page size and page number. It is then either left null or transformed into `PageMessage<CorProdutoContract>` and stored on `filtros.CoresProduto`. In `ObterProdutoForaEstoque` the same name holds a `Produto` that starts as null. It is created only when the remote `retorno` is non-null, and it gets code, reference (also the code), description, unit and unit price. The problem is only the name. It fits neither use, and the two methods share it even though they hold different things.

I'll call the first one `paginaCores`, since it is a page of colours, and the second `produto`, since it is the entity being returned. I'm keeping the local variables rather than inlining the `List` call into the ternary, because the null check needs the value twice. I'm also leaving the null-versus-empty choice and the early `produto = null` initialisation exactly as they are. Keeping `retorno` for the remote DTO in the second method matters, and `produto` must not clash with it. The type is spelled `Entidades.Produto.Produto`, so the lowercase local doesn't shadow anything awkwardly, but I'll check that no field or parameter named `produto` already exists in that scope. The same kind of renaming is happening in the globalization code (`qualMoeda`, `wrtl`), so this fits a general cleanup of unclear locals.

Nothing outside these methods should need to change, because these are locals. Existing tests should pass unchanged. The key things they should pin down are that a null remote page still gives null `CoresProduto`, that a null remote product still returns null, and that `Referencia` still equals `CodigoProduto` when the product is found.